The navigation bar no longer matches the navigation and layout API it sits on. Page-change defaults should now name the translatory shift explicitly. The title offset beside the default back button should read the box model's left margin. The title label should be moved by its live position, so the shift shows on screen.

The navigation bar overrides OnPageChanged with a shift-mode default of ShiftMode.None. The base PageAccessory's SetPage and OnPageChanged signatures and the Navigator's Goto, SetPageHeader and SetPageFooter are all moving to ShiftMode.Translatory as their default. The override should use the same default so that calls made through either type behave the same. The same default has to go into the other OnPageChanged overrides, such as the list-page accessory. The new tests' Accessory also declares it.

When the title is shifted right, the code currently adds to titleLabel.originalPosition and reads BoxModel.marginalSizes.minX. I am switching it to the label's position and to margin.left. The margin value stays the same in meaning: a left margin of 12 still moves the title 12 units. If the default back button is not in the left column, the layout width is still used. I am updating the comment to say "left margin". Writing to position rather than originalPosition probably means the offset now affects the live placement rather than a stored rest value, so I still need to check that repeated page changes do not stack the offset. A test should check that the title moves right by exactly the back button's left margin when that button is in the left column, and by the layout width when it is not.